If the DPI mode monitor is stopped and started again within one polling interval, the old polling loop does not end. Two loops then query the device and update the UI together, and this keeps going. Only one monitor should run after a restart. Separately, the reset handler's comment compares itself with the DPI buttons' reset, and that comparison is no longer true.

Today the stop path only sets m_runDpiModeMonitor to false and sets m_dpiModeMonitor to null. The loop marshals UpdateUiWithDpiModeFromDevice to the UI thread, sleeps 200 ms, and then checks only the flag. The start path probably sets the flag back to true and assigns a new thread. If that happens while the old loop is still sleeping, the old loop finds the flag true again and keeps polling next to the new one. I will make the loop also require that m_dpiModeMonitor is Thread.CurrentThread. A replaced or cleared thread then exits at its next check. I prefer this to joining the old thread on stop. A join would block the UI thread for up to a sleep, and it might deadlock if MakeThreadSafe invokes synchronously.

One edge case needs a look. If the start code assigns m_dpiModeMonitor only after the thread is started, the first check could fail. The do-while form gives 200 ms of slack, but I need to confirm the ordering. The stop comment needs updating to match. The reset comment should drop the DpiButtons contrast, because that control's reset now applies before saving as well. A test should stop the monitor, restart it at once, and check that only one loop is still polling after one interval.